In manual calibration, the exhaust and supply fan sliders ignore the board. They do not use the board's speed range, and they do not start at the fans' current speeds. Moving one slider can then send a wrong speed for the other fan. The sliders should open on the board's range and current speeds, so that every command carries real values for both fans.

Today the control's data-context handler unsubscribes ShowStep from the old context, subscribes it to Stepped, gives exAirFlow and supAirFlow their fan view models, calls ShowStep, and does nothing more. The AirFlowViewModel sliders are bounded by the flow range of the table, not by the board's speed range. Nothing ever sets Speed from the board, so each fan's value stays wherever it started. When one slider moves, the other fan's stale Speed goes out with it. The view model already raises an InitHadler event with speedMax, speedMin, exSpeed and supSpeed (the name's spelling is unclear, but I keep it). I subscribe to it here, next to Stepped, and unsubscribe from the old context the same way. The handler gives both fans the same SpeedMin/SpeedMax and then sets each fan's Speed.

Order matters. The range must be set before Speed, or a slider bound to the old range may clamp the value. Speed's setter currently assigns Value without notifying, so it also needs to raise "Speed", and the fan view model needs SpeedMin/SpeedMax properties that notify. The slider XAML probably has to bind to these properties, which still needs a look. A test should check that after Init both fans report the board's range and their own speeds, and that replacing the DataContext detaches the handler.